The basic mode's time-attack achievements are sometimes not awarded. A player who sets a new best clear time in under one minute does not unlock any of the clear-time achievements, even though a sub-minute run clearly beats every threshold. Achievements should unlock whenever a new best time is at or under the relevant threshold, however short the run is. Missing them on the fastest runs rewards faster players worse than slower ones.

In the result display for the basic mode, the code builds a minutes string and a remaining-seconds value only when `(long)_ts.TotalMinutes` is non-zero. The achievement check on `_isUpdateBest` sits inside that same minutes block. So when the elapsed time is under a minute, the whole unlock section is skipped. The three comparisons of `(long)_ts.TotalSeconds` against `BASIC_CLEARTIME`, `BASIC_CLEARTIME2` and `BASIC_CLEARTIME3` times 60 never run, and `UnlockAchievement` is never called. That is the opposite of what those checks intend.

The fix is to close the minutes block right after `_time_sec` is set and move the `_isUpdateBest` block out to the same level, so it runs for any duration. The comparisons already use total seconds, not the minutes string, so they don't depend on the formatting branch. I'm not adding a separate unlock path for the sub-minute case, because one unconditional check is simpler and keeps the logic in one place. The formatting of minutes and seconds stays exactly as it is.

The edge cases are a run of zero to 59 seconds with a new best, which should now unlock every threshold it meets, and exact equality with a threshold, which stays inclusive through `<=`. A run that is not a new best must still unlock nothing. Other modes probably have a similar result screen with the same nesting, and they need a look. A test should pin down that a sub-minute new best triggers all the applicable unlocks, and that a non-best run triggers none.